The MAPI adapter code in CALBEREL.Atlas.VDir.Adapter.MAPI no longer builds against the reworked shared Atlas and VDir libraries. It still uses the old profile-type and MAPI-support enum values, which have been renamed. It imports a diagnostics namespace the file no longer needs. Its plain `Directory.Exists` call is now ambiguous. The adapter should compile again and behave as before: same default results, same Exchange detection, same directory check.

Right now `tryConvertProfileType` sets its out parameter to `ATMAPIProfileType.NONE` at the start and again on the failure path. `IsExchangeCDOInstalled` starts from `ATMapiSupportType.MAPI_NONE` and reports `MAPI_CDO` when the ExchangeMAPI registry key exists. These enums have been reworked, so the old member names probably no longer exist. The "nothing known" value is now `Undefined` in both. The CDO/Exchange case is now `Exchange`. I map each old name to its new counterpart and touch no logic. The negative-number guard stays as it is. So do the other return paths and the registry key checked.

The directory check wraps `Directory.Exists(a_Directory)` in a try/catch. Inside the CALBEREL.Atlas namespaces, a simple `Directory` probably now binds to, or clashes with, some other type. A new config helper elsewhere already aliases `Directory` to `System.IO.Directory` for that reason. Here there is a single call, so I write `System.IO.Directory.Exists` out in full. That is smaller than adding an alias to the usings, and it makes clear which type is meant. The `CALBEREL.Utils.Diagnostics` import goes as well. I still need to confirm that nothing else in this file uses a type from it, since only `System.Diagnostics` remains.

The other files using these enums need the same renames, and I should search for leftover `MAPI_NONE`, `MAPI_CDO` and `ATMAPIProfileType.NONE`. A test should pin down that a negative profile number yields false with `Undefined`. It should also check that the directory helper returns true for an existing temp folder and false for a missing one.